The Home ribbon offers canvas and view commands but has no way to see an equipment list or process design criteria, or to export the flowsheet to a solver file and import results back. Users need these reachable from the Home tab.

Right now the constructor creates the canvas, registers the canvas commands and then activates the command container. The ribbon builder creates the Home tab, builds the canvas groups and then the View group with the Properties button. None of the report or solver actions exist as commands, so nothing in the ribbon can call Reports or SolverFile. I'll register four commands (equipment list, design criteria, export solver file, import results) in a new registration step. That step runs after the canvas commands and before MakeContainerActive, so the container probably knows about them when it is activated.

On the ribbon side I'll add a Reports group right after the canvas groups and before View, using the same AddGroup/AddButton helpers. This keeps the layout consistent. I'll put both helpers in the partial file next to the selection code, and they need the Syncfusion Tools using. The command names passed to AddButton must match the registered ones exactly. Each button needs its image present, and its key tip must not clash with others on Home. "P" is already used by Properties, and the canvas groups' key tips still need a look. A test should check that the four buttons appear and invoke their handlers against the current document.